The tap-to-phone explanation has no way to remember that a user asked not to see it again, so it keeps appearing. The app should keep that choice on the device and expose it through the domain service, so the screen can skip the explanation once the user opts out.

This domain service class already holds a storage dependency and offers helpers such as TryGetTodayDateWithRange, but nothing in it reads or writes a "don't show again" preference for tap-to-phone. The interface it implements needs a getter and a setter, and the class has to fulfil them. Elsewhere the storage calls are being unified on GetAsync and SaveAsync, so I use those same two calls here under one fixed key. I do not copy the per-merchant key scheme or the Constants.YES convention used in the rationale code. That matches the interface's wording of a single choice kept on the device.

I store the flag as bool.ToString() and read it back with bool.TryParse. A missing value, an empty value or any value that does not parse then reads as false, which means the explanation is shown. SetDontShowTapToPhoneAgain returns the storage result directly.

A test should check that reading before anything is saved gives false. It should also check that a saved true reads back as true and a saved false reads back as false. Callers in the UI still need to be wired to these methods, and that wiring needs a look.